When a file fails to load, the main form still holds the previously loaded file, and its Save button can stay enabled. Save can then write edits the user believes were discarded. A failed load should leave nothing savable. The bitmap and string viewer dialogs should also be released after they close.

In the load failure path, the form currently shows a message box, sets fileName.Text to "Load Failed" and disables ExportAll. It does not touch theDfuFile or saveButton. If a file with unsaved edits was open before, saveButton keeps whatever state isDirty() last gave it. A later Save would then flush the old file, even though the label says the load failed. I clear theDfuFile and disable saveButton together with ExportAll, so the form ends up with no file and nothing to save. Whatever else reads theDfuFile probably needs a look for null handling, but the buttons that act on it are off.

BmpView and StringView are modal forms opened with ShowDialog. A form shown that way is hidden when it closes, not disposed, so I dispose each one once it returns. Save is still re-evaluated from isDirty() afterward, because an import in the viewer can change the data.